The moving-platform test only covers a platform sliding sideways. Nothing checks that the knight stays on top of a lift that carries him up and back down. We need that coverage so that riding vertical platforms cannot break without a test failing.

The MovingPlatform test in MovementTests runs the knight out to the end of a horizontal platform and part way back. It asserts that his x follows the platform and that he stays grounded. Vertical travel is the case that is more likely to break. Upward motion can push the CharacterController into the lift, and downward motion can leave him a frame behind and briefly airborne. Nothing checks either case yet.

I'll extend the same test rather than write a new one. I load a fresh Scene with the knight at y 1 and a Block "Lift" 1 unit tall centred at y 0.5, with travel of 3 upward. His feet, which are the pivot, should then sit at the platform's y plus 0.5. I sample after three waits: rising, near the top, and descending. Each sample asserts that height to one decimal place and IsGrounded. I probably shouldn't rely on exact timing, which is why the tolerance is loose. The comment's "over a floor" may need a second look, because whether Scenes.Block places a floor beneath it still needs checking.